The enemy script has fallen out of step with the game's shared enumerations. It still uses old names for game statuses, movement patterns, the ad-effect kind and the object pools. As a result, the project does not build cleanly, or enemy drops come from the wrong pools. Please bring the enemy logic in line with the current definitions. Defeated enemies should drop experience orbs, food, large food and power-ups from the correct pools. Enemies should freeze once the run ends. Fixed-position enemies should skip the wandering logic. This keeps enemy behaviour consistent with the run manager and the Anima shooter.

The enemy script runs several checks against the global state in RunMSc. In its update path it freezes movement once when RunMSc.GameStatus is at or past EN_GAME_STATUS.CLEAR_TOKUTEN, guarded by DoMoveStopFlg. PointMove bails out at SINKA or later, and it also bails out for enemies whose BaseTekiSc.TekiMovePatarn is EN_TEKI_MOVE.FIX. On defeat, the code adds points and then checks whether RunMSc.KoukokuKouka equals EN_DOUGAKOUKOKU_KIND.NONE. If it does, it scatters experience orbs, food and large food, and finally a power-up. Each of these comes from RunMSc.PlayerPoolObj, indexed by an EN_PUSH_OBJ_KIND member cast to int.

These references no longer match the current definitions. The object pools are now indexed by EN_POOL_OBJ. The Anima shooter already indexes from EN_POOL_OBJ.ANIMA_TAMA_P1 plus a player offset. The run manager uses GAMEOVER as the single threshold for "the run is over" in StageChangeCoroutine and GameOverFunc. The enemy script is the remaining consumer of the old names. Since PlayerPoolObj is indexed by a raw int, the risk goes beyond a compile error. If the wrong enum is used for the cast, a defeat would pull a different prefab from the neighbouring pool, and nothing would complain.

I'll point each pool lookup at EN_POOL_OBJ. Experience orbs use EXP_ITEM, food uses ESA_ITEM, large food uses ESA3_ITEM, and the strong-hit drop uses POWERUP. I prefer the named members to hard-coded numbers. Numbers would break again the next time the pool list is reordered, while the names tie the drop to its meaning. The no-ad check becomes EN_DOUGAKOUKOKU_KIND.NON, and the fixed-enemy check becomes EN_TEKI_MOVE.NOT_MOVE. Both are probably the current spellings of the same concepts, and I'll confirm that against the enum file.

The status thresholds need more care than a rename. Both the freeze and the PointMove cutoff are `>=` comparisons, so they depend on enum order. I'll compare against GAMEOVER, matching what the run manager now treats as the end-of-run boundary. That keeps one idea of "run finished" across the project, rather than each script picking its own status. I still need to look at the enum to confirm that GAMEOVER sits before every terminal status. If a clear status came before it, enemies would keep moving during the clear effect. The comments above both checks still name CLEAR_TOKUTEN and SINKA, so they no longer describe the checks. Anyone reading the code later should not trust them as written.

The pools come from PoolScript. Its GetInstance returns null once MaxCount copies are active, and the existing `go != null` guards already handle that. A burst of kills may therefore drop fewer orbs than intended, but it won't crash. The Z-offset stacking, where PlayTekiPos.z and ExpPos.z are decremented per spawn, stays as it is. Other files that still cast EN_PUSH_OBJ_KIND or EN_PLAYERPOOL need a search, because any leftover would have the same silent-index problem.

For testing, a build is the first gate. Beyond that, a kill with no ad effect active should produce experience-item, food-item and large-food-item instances under the matching pool objects, and the strong-hit drop should come from the power-up pool. With an ad effect active, the scatter should be skipped. On death or clear, every enemy should call MoveStop exactly once and stop wandering. A NOT_MOVE enemy should never enter the PointMove wander logic.